The random sound player stops for good as soon as a clip is still playing when its wait ends. It should keep going instead: let the long clip finish, then pick and play another random clip after a later wait. That way the ambient audio never goes silent.

Right now Main loops only while !audio.isPlaying. Each pass picks a random clip from sounds, plays it, and waits Random.Range(minWait, maxWait) seconds. When the wait is over, the condition is checked again. So if the clip is longer than the wait, the loop exits and the coroutine ends. After that, nothing ever plays again. The old comment even says so. The fix is to loop forever and move the isPlaying check inside the loop as a guard. A clip that outlasts its wait then plays out untouched, and the next pick happens at a later wait once the source is quiet. I keep the guard rather than calling Play every time, because calling Play on a clip that is still playing would restart it or cut it off.

The int Range calls keep their exclusive max. Every index in sounds can be picked, and the longest wait stays at maxWait minus 1. A test should give the radio clips longer than the longest wait and check that audio is playing again after a later wait. That shows the player no longer stops after the first overlong clip.